Scene names such as "MainMenu", "Battlefield", "Victory" and "Defeat" are repeated as raw string literals in many places across the game. A typo in any copy silently breaks navigation or a scene handler. Every use should refer to one shared, compile-checked name.

This constructor fills _sceneHandlers with literal keys "MainMenu", "Battlefield", "Victory" and "Defeat", mapped to HandleMainMenu, HandleBattlefield, HandleVictory and HandleDefeat. Those keys have to match exactly whatever string gets passed to the navigator and raised through the scene-changed event. A misspelled key still compiles. Judging by the registration comment in the game class, an unknown name is silently ignored, so the handler would just never run. Since the navigator owns scene names, I'm putting public constants on SceneNavigator rather than adding an enum. That way the Dictionary<string, Action> and every Navigate(string) call keep their string type and nothing else in the API changes.

I have to switch every site together, or some literals will be left behind. That covers the scene registry and the initial Navigate in the game class, the Victory and Defeat scenes' SceneChanged checks and their return-to-menu calls, the battlefield's victory and defeat navigation, and the main-menu buttons. While I'm editing the battlefield, I'm also replacing its sound-effect literals with SoundManager constants. Because the constants have the same values as the old literals, behaviour should stay exactly the same. A test should check that each constant resolves to a registered scene, and that navigating to Victory or Defeat still reaches its handler.